MapEditor carries leftover clutter. The paste routine gives a variable a default value and then overwrites it on the next line. The export builds a temporary string that is only written out once. The import keeps a line counter that is incremented and never read. These produce compiler warnings and make the code harder to follow. The wanted outcome is to tidy them without changing paste, export or import behaviour.

In paste, realSelectionSize is set to Vector3i.zero and then immediately reassigned from copiedSelectionSize, so the zero value is dead. I can declare it straight from copiedSelectionSize. The X-facing swap that follows still acts on the same starting value. In the export path, nuevoPath only exists to hand stringBuilder.ToString() to outfile.Write. Calling ToString inside the using block produces the same contents in the same file. Building the string inside the try also seems harmless, since ToString on a StringBuilder is not an IOException source. In the import loop, linesReaden is declared and incremented after each inner pass but never read. Both the declaration and the increment should go, and nothing else in the method refers to it.

I prefer removing these over suppressing the warnings, because none of the values carries meaning. The same kind of tidy-up fits the sibling classes, where temporaries are only returned or never used. No behaviour should change, so a test should confirm that paste still swaps extents for X_MINUS and X_PLUS, and that an export/import round trip places identical blocks.